On Mono, a site visit record counts as edited when the user has only opened or closed it. The grid's own row removals, from binding, getting a handle or being disposed, are treated as user edits. Only real user changes should mark the record dirty.

Right now SiteVisitControl hooks _grid.RowsRemoved straight to GridChanged, the same handler CellValueChanged uses. Under Mono there is no UserDeletedRow event, so any removal looks like an edit. Mono also removes the grid's new row when it binds or gets its handle, and the grid removes its rows as it is disposed. I can't just use UserDeletedRow because Mono never raises it. So for removals while the control is alive, I'll call GridChanged only when _grid.ContainsFocus is true. For dispose, I'll set _refreshingUi to true before base.Dispose. GridChanged probably already ignores changes while _refreshingUi is set, but I should check that.

A user could delete a row while focus sits elsewhere, for example from a menu. That deletion would now be missed, so it is worth a quick look. Separately, the site identity handler should also ignore changes while the owner is Loading. Tests should check three things: opening a record leaves it clean, disposing the control leaves it clean, and deleting a row from inside the focused grid still marks it dirty.